The product settings screen (frmMT30, reached via 台帳管理 → 商品設定) has no end-to-end test. Nothing checks that a product can be added, changed and listed, or that it cannot be deleted while a sales slip still refers to it. This screen sits next to slip entry: if a product is deleted while a slip still points at it, existing slips lose their product. I want one UI-level test that walks the whole life of a product. It should confirm the validation message, the saved values, the printed product list, and the refusal to delete while the product is in use.

The test class already drives other master screens through the menu with Open, presses toolbar buttons with Tool, and answers message boxes through a Dialogs helper that queues results and records the message text. Product maintenance has no coverage of this kind. Its most important rule is that a product stays undeletable while FS50 (the sales slip detail) holds a line whose FS50120 matches the product code, and that rule is checked nowhere. I cover frmMT30 in the same style.

To reach the in-use case I need a slip line in FS50 without driving frmInpDen. I add a small helper, SlipLine, that inserts one full FS50 row and puts the given product code into the FS50120 column. I write every column out in the insert, so it probably has to match the current FS50 layout, and I need to check that the column count is right. I don't build the row through the slip screen, because that would tie this test to another form and make failures hard to place.

The scenario runs in order. It seeds a category in FS40. It tries to save without a name and expects "商品名が入力されていません". It fills in the fields and saves, then checks in FS30 for code S1, category A1 and a 売単価 of 150. It switches to change mode, renames the product to 青りんご, and checks that the new name is saved. Next it inserts a slip line and tries a delete, which should be refused with "伝票が入力済みの為、削除できません". On the second tab it runs the プレビュー item from the toolbar dropdown and checks that the newest .tsv file in the output folder contains the new name. Finally it clears FS50, deletes again, and expects FS30 to be empty.

The queued dialog results (OK, OK, Yes, Yes) have to match the prompts in the order they appear, which is probably the validation box, save confirmations and the delete confirmation. I need to confirm that order against the form. Picking the newest .tsv by LastWriteTime assumes the preview writes a fresh file each time, and the Ui.Pump(100) call gives it time to finish. Selecting a kenlist item after changing the mode assumes the list refreshes when the mode changes.